Several calculations in the measurement evaluation code cast values to types they already have. The stop-time span, the HRM post-averaging times, the default Y range taken from the probe limits, the post-averaging window sizes and the LFT median all do this. The extra casts hide the real types. The window-size comments even suggest that TimerInterval can be fractional and silently become 0. Please drop the redundant conversions and correct the misleading comments so readers see the real types. Every computed value, including the division-by-zero case, must stay exactly as it is today.

Several places in this code add explicit conversions on top of expressions that already have the target type. The span calculation subtracts `(DateTime)dshCON.StoringDateTime` from `MeasEnd`. The same method builds `MeasEnd` by reading `.Year`, `.Month` and `.Day` straight off `StoringDateTime`, so that property is probably a plain `DateTime` and the cast does nothing. The HRM branch passes `(double)dshHST.Interval`. The default Y range assigns `(float)dsh.ProbeEminA` and `(float)dsh.ProbeEmaxA`. The three post-averaging window sizes divide by `(int)...TimerInterval`. The median code wraps its operands in `(double)`.

The window-size casts matter most, because their comments describe behaviour that does not exist. One comment says a TimerInterval "below 1 casts to 0 and throws". Another says one "that casts to 0" throws. A reader would take from this that TimerInterval is a floating value being truncated. The results are stored in `int windowSize`. If TimerInterval were floating, dividing `TempPostAvgTime` by it without the cast would give a double that cannot be assigned there. So the uncast form only builds because TimerInterval is already an integer type. That also means the only failing case is an interval of exactly 0, so I want the comments to say that instead.

I considered keeping the casts as a defensive habit, or making them more explicit with helper conversions. Either choice keeps suggesting a type mismatch that is not there, so removing the casts is the clearer fix. I am not changing any property types. No other file changes, so every expression must already compile with its natural type, and the compiler checks this. If any of my type inferences is wrong, the build breaks rather than the behaviour changing. For `StoringDateTime`, a nullable type would make the subtraction produce `TimeSpan?`, which cannot be assigned to `ts`. For `TimerInterval`, a floating type cannot be assigned to `int`. For `ProbeEminA` and `ProbeEmaxA`, a type not implicitly convertible to float cannot be assigned to the float Y range.

I also need to be sure the conversions I drop never changed a value. For `Interval` and the probe limits, the implicit conversion to double or float is the same conversion the cast asked for. For the median, `0.5 * (a + b)` still promotes to double. The sum is computed in the element type of `results` both before and after, because the old cast applied to the sum and not to each operand. Any overflow or precision behaviour of that addition is therefore unchanged. The odd-count branch assigns `results[middle - 1]` directly, through the same widening.

Edge cases to keep intact are the midnight rollover, the zero interval and the inverted probe range. In the rollover, a negative span adds a day to `MeasEnd` and recomputes `ts`, and the function still returns the seconds plus the 3-second margin. A zero `TimerInterval` still throws a division by zero. The check for an inverted or missing probe range still runs on the same float values.

A test should pin the unchanged arithmetic. It should check `windowSize` for a post-averaging time of 45 and an interval of 10, which gives 4. It should check that an interval of 0 throws. It should check the median of {1,2,4,8}, which is 3, and the odd-count case, which returns the middle element. Finally, it should check the duration for a stop time earlier in the day than the storing time, which must roll over to the next day.